In period mode, the attendance calendar highlights a day cell as "today" whenever its day-of-month equals today's day. A period from another month or year then wrongly shows a highlighted cell. Only the cell for today's actual date should be highlighted, and only when that date falls inside the displayed period.

The cell-painting code parses each cell value back into a DateTime. It gives the PanelControl the GradientInactiveCaption back colour and an UltraFlat border when d.Day == DateTime.Today.Day. That check compares only the day number. In a period like 2008-02, the cell whose day number matches today's gets marked, even though today is nowhere in that period. The fix is to compare the whole date, d.Date against DateTime.Today. Using .Date drops any time part the parsed value carries, so a value with a time still matches today. The nearby comment already limits this to period mode, where every value is a DateTime, so the parse stays as it is.

For the test, I extend the existing 2008-02 period case rather than write a new one. That period spans every day number from 1 to 31, so under the old rule one cell always matches, whatever day it is. I assert that no cell's panel has the GradientInactiveCaption back colour, which needs System.Drawing in the test file.